The SDK type files in Sdk.Ebx qualify every attribute with `global::`, and others use an `Attributes.` prefix. That is noisy and inconsistent across the codebase. The attributes should be written by their plain names so the generated classes read uniformly and stay easy to diff. Metadata values must stay exactly as they are.

Right now CircleItemData carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its siblings in the GstItemsCommon group (ShapeItem, ShapeItemData, CircleItem, RectangleItem, GstItem and the operation classes) use the same prefix. Other files use a different prefix, Attributes.GuidAttribute. I want a single form: the bare attribute name. The argument values stay exactly as they are. The 49/8/64 meta, the "6beb2c4a-..." guid and the -1598502159 hash are the class's identity. Changing a guid would break the link to existing data of that type.

Dropping `global::` only compiles if each short name resolves to the same type as before. The attribute types probably sit in the global namespace or are brought in by a using. I still need to check that nothing inside Sdk.Ebx declares a type called GuidAttribute or HashAttribute that would shadow them. For the Attributes.-prefixed files, a matching using has to exist. A reflection check that CircleItemData still reports the same guid and hash would pin this down.